The module 006 end screen shows a stale final score when it is opened again. It should show the score from the latest play each time it appears, not the value from the first time the screen was shown.

Right now `final_score` is read from `AiMCore`'s user data only in `Start`, through `GetScore` with the controller's module id and index 0. The comment there even says later openings reuse that value. The second hunk is probably `OnEnable`. It already resets per-opening state: it sets `m_current_grade` to 0, stops the hit button sound, and restarts the `SetScoreValue` coroutine. What it does not do is refresh the score, so the coroutine animates a number that can be out of date after the player replays the module.

The fix is to re-read the score in that enable path, before `SetScoreValue` is started again, so the coroutine uses the fresh value. I'm keeping the read in `Start` instead of moving it. `Start` may run after the first `OnEnable`, so the first display could otherwise depend on call order. The comment in `Start` needs updating to match.

A test should finish the module, close the screen, replay with a different score, reopen it, and check that the new score is displayed.